When this spike-data reader runs on a machine whose culture uses a comma as the decimal separator, such as Spanish, it misreads files whose first line carries a millisecond factor written with a dot. Several accessors also check their bounds wrongly. The indexer accepts an index one past the last stimulus or the last interval. The order-X interval statistics accept an order equal to the count of common spikes, though their own comments say it must be smaller. The minimum-interval search reports the wrong position when the smallest value is the first one. Files should read the same in any culture, and bad indices should be rejected.

Right now the constructor sees a dot in the first line and calls float.Parse on it with no culture given, so the current culture is used. Under es-ES the dot is not a decimal separator. The value then comes out wrong or fails to parse, and toMs and everything derived from it are off. The file format plainly uses the dot, so I parse that line with CultureInfo.InvariantCulture rather than tying it to the user's settings. The int.Parse calls that follow read whole numbers, so I leave them alone.

The indexer guards with estimulo <= cantEstímulos and intervalo > cantIntervalos(estimulo). Both let through the value equal to the count, which is one past the end, and that fails later inside spikesMatrix instead of at the "Indices no válidos" check. I make both bounds strict. The three order-X methods, promIntervalosDeOrdenX, cantRespConIntervSupProm and arrIntervalosDeUnOrden, have comments saying numOrdenSinPL must be less than cantEspigasComunes. Yet the code only rejects values greater than it, so the equal case gets through. I switch those tests to >=. That matches the comment, so I am not rewriting the comment to fit the code. In posMinIntervOfaRow, min starts from column 0 but posMin starts at 1. If no later element is smaller, the method returns 1 when the answer is 0. Starting posMin at 0 keeps it in step with min.

For edge cases, a row with a single interval now returns position 0. Callers of the order-X methods that passed exactly cantEspigasComunes will now take the rejecting branch. It is worth checking what those callers expect in that case. The new using for System.Globalization is the only other change this file needs.

For tests, the key one opens the three-stimulus sample file while CurrentCulture is set to es-ES. It should get the same latency periods, 5, 3 and 4, as under the default culture, and it must restore the old culture in a finally block. Index checks at exactly the count and a minimum in column 0 would also be worth covering.